The Initialize-Vr* model cmdlets, starting with Initialize-VrDatastoreBrowserResultDrResponseEntity, don't build cleanly: their Cmdlet attributes reference the Initialize verb through the wrong verb class. The files also import namespaces they don't need. Users need these cmdlets to compile and keep their Initialize-Vr* names.

Right now the class declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon has no Initialize member. The Initialize verb lives in VerbsData. So the attribute probably fails to compile. The fix is to point it at VerbsData.Initialize. That constant's string value is "Initialize", so the cmdlet name Initialize-VrDatastoreBrowserResultDrResponseEntity should not change. I could hard-code the "Initialize" string instead, but the sibling cmdlets already use the verb classes, and the correct constant keeps the approved verb explicit.

The same wrong verb class appears across the whole family: PairingSpec, DiskBacking, DatastorePathData, RunRecoverySpec and others. I'll fix them together. While I'm in these files, I'll drop the EvteTo.Sdk.Attributes and EvteTo.Binding.OpenApi.Model.Attributes usings, which look unused here. I still need to confirm nothing in the class body depends on them. A test should import the module, check that each Initialize-Vr* command resolves under that exact name with verb Initialize, and check that calling it still emits the declared output type.